The challenge-mode tests repeat the same low-level snippets inline: one for moving the whole snake up (shifting every SNAKE-tagged object and the matching cells in Challenge.snakePos), and one for counting how often a message appears in the captured output. The main-game tests keep their own private copies of the same ideas. One lift loop even hardcodes 8 cells instead of following the snake's real length. I want the challenge tests to use one shared way of doing these things, so the suites stay consistent and a future change to snake setup does not have to be patched in several places.

Right now ChallengeTests lifts the snake in two places. Park walks every GameObject from FindObjectsOfType, moves those whose tag starts with "SNAKE" up by 100, then adds 100 to the y of the first Challenge.snakeLength cells. The slow/fast enemy test does the same by 5 but loops a fixed 8 cells. Two assertions count substrings in output with Split(...).Length - 1 inline. MainGameTests has the same code as private Parts and Count helpers, so the code is copied across test classes, and the hardcoded 8 is a quiet drift risk. It is probably fine today only because the snake starts at 8 cells.

The shared Play base class is the natural home. It is getting a protected Parts(prefix), a Lift(cells, length, dy) that moves the SNAKE-tagged parts and the first length cells, and a protected Count(text, part). In this file I replace both lift blocks with Lift calls that pass Challenge.snakePos and Challenge.snakeLength, and replace both inline counts with Count. I'm not writing a Challenge-specific helper because Lift takes the cell array and length as arguments, so MainGame and Challenge can share it even though each keeps its own static snakePos. Once nothing here uses List, the System.Collections.Generic import can go. Play needs that import for its own List-returning Parts, and that still needs a look. Play calls UnityEngine.Object explicitly, probably to avoid a name clash with System.Object.

The one change in behavior is the lift by 5: it now moves snakeLength cells instead of 8. That matches Park and the real snake, and is identical as long as the snake right after StartChallenge is 8 long. The existing tests are the check. Park's tests, the slow/fast enemy run, and the biteApple (4) and showInterstitial (2) counts should all pass unchanged. If they do, the refactor kept behavior the same.